Coupon redemption at the POS mishandles coupons whose header holds several barcodes. The max-use check and the PayCoupon wallet call always use the first barcode's settings and sequence number, whatever barcode was scanned. A scanned barcode with its own usage limit can therefore be accepted past its limit, or blocked wrongly, and the wrong sequence number is reported to the wallet. Separately, the receive-coupon flow reports success even when applying the cash or discount coupon fails. Checks and API calls should use the scanned barcode's entry, and the result should reflect whether the coupon was actually applied.

Today every place that needs per-barcode coupon data reads `oC_CouponHD.aoBarCoupon[0]`. In the max-use validation, the limit `FNCpdAlwMaxUse` comes from that first entry and is compared against the `FNSolvenixUse` count in `oC_TblSaleSum`. In `W_PRCbPayCoupon`, the decision to call the wallet PayCoupon API keys off the first entry's `FNCpdAlwMaxUse != 0` (or `FTStaChkMember != "2"`). The `ptCpdSeqNo` sent to the API also comes from the first entry, even though `ptCpdBarSolvenix` is the scanned `ptBarCode`. When a header has several barcodes with different limits and sequence numbers, the check and the API payload describe one barcode while the sale uses another.

The fix is to look up the entry whose `FTCpdBarSolvenix` matches the barcode being processed. In the validation that is `tC_SolvenixBarCode`; in `W_PRCbPayCoupon` it is `ptBarCode`. I use `FirstOrDefault` on that field rather than keeping the index, because nothing guarantees the array is ordered by scan. Adding the barcode to the validation signature would be more invasive when the field is already available.

The two sites need different fallbacks. In the validation, a null `aoBarCoupon` or no match means I skip the max-use check and do not throw, so a missing entry cannot block redemption. In `W_PRCbPayCoupon` I need a concrete entry for the seq number and the API decision. So I fall back to `aoBarCoupon[0]` when nothing matches. That keeps current behaviour for single-barcode coupons and for cases where the scanned value is formatted differently from the stored one. The fallback still assumes the array is non-null and non-empty, as the existing `[0]` access already did. An exception there is caught and returns false.

The second problem is success reporting. `W_PRCbPayCoupon` always returns true after the switch on `FTCptType`, ignoring the results of `C_PRCbCashCoupon` and `C_PRCbDiscountCoupon`. The caller likewise sets `bC_Publish` from `W_PRCbPayCoupon` and then returns true regardless. I track a local `bPaid`, assign it from whichever apply routine runs, and return it. The caller then returns `bC_Publish`. As a result, `W_PRCbPayCoupon` now returns false when `tC_XrcRef1` is not "OK" or the coupon type is neither "1" nor "2". That is the honest outcome, since nothing was applied. Before the switch there may be a branch that sets `bC_Publish` another way; that needs a look so the caller's return value stays meaningful on every path.

Anything up the chain that relied on the old always-true return, for example to close a dialog or proceed with the sale, will now see false on failure. Callers probably already handle false from the exception path. Still, the screens that invoke the receive-coupon flow should be checked so they show an error instead of silently continuing.

Tests should cover several cases. A header with two barcodes at different `FNCpdAlwMaxUse` limits, scanning the second, should be checked against its own limit. The PayCoupon request should carry the scanned barcode's `FNCpdSeqNo`. A barcode not found in the array should pass validation and fall back to the first entry for payment. A null `aoBarCoupon` should not throw in validation. A failing `C_PRCbDiscountCoupon` or `C_PRCbCashCoupon` should make both `W_PRCbPayCoupon` and the receive-coupon caller return false.